The rider description used by the tests reports aim assist targets and the nearest one's distance from the crosshair by asking the camera pivot to work that out itself. So the report can only repeat whatever the game computes, and it cannot show when the game's own crosshair position is wrong. This matters for a split-screen second player, whose view sits in the lower half. The nearest target and its pixel distance should be measured independently, from the middle of that rider's camera viewport. The description should also report a held melee weapon's trail: whether it is drawing, how many sections it has, where the newest point is, and where the trail object is.

Today `Rider` appends the aim assist part whenever the selected weapon is a `ProjectileWeapon` and the rider has a camera pivot. `AimAssist` lists `potentialAutoAimTargets`, then calls `pivot.DetermineClosestTargetToCrossHair()` for the pixel distance and `pivot.GetClosestTargetToCrossHair()` for the rider. Both answers come from the pivot's own idea of where the crosshair is, `crossHairScreenPosition`. That is the value the game computes in `DetermineCrossHairScreenPos`, and for a camera whose `pixelRect` is not centred vertically on the screen it can be off. A description built on the game's answer can never disagree with it, so a test comparing the two proves nothing. The name also suggests that `DetermineClosestTargetToCrossHair` probably updates the pivot's chosen target. Calling it from a read-only description could change game state, and that needs a look.

I'll have `AimAssist` take the rider's camera as well as the pivot. It takes the crosshair as the centre of `camera.pixelRect`, meaning x plus half the width and y plus half the height, in the same bottom-left screen space that `camera.WorldToScreenPoint` returns. I measure every target's distance to that point, take the smallest, and report its owner and distance. Keeping the measuring function as a single lambda means the nearest target and its reported distance cannot drift apart. I don't reuse the pivot's `crossHairScreenPosition`, even once it is corrected, because that would bring back the dependency I'm removing. The empty-target case still returns early with "none", so `First()` never runs on an empty list. `Rider` already has `a.myCamera` to pass in. Its null safety rests on the same `a.myCameraPivot` check that guards the call today, and I assume a rider with a pivot also has a camera.

For melee I add a trail part. It appears only when the selected weapon carries a `WeaponTrailControlScript`. It reads `myWeaponTrail` and reports "on" or "off" from the control's `enabled`, the count of `sections`, the first section's `point` as the newest (only when there is at least one section), and the trail object's position, the two points through `P1`. I'm inferring that index 0 is the newest, so that needs a look against `WeaponTrail`. The header comment on `Rider` gains the trail.

Tests should pin down the split-screen case. With two players and player 2 in the lower half holding the pistol, the reported nearest target's distance should be small when a rider is placed on the line of fire, and it should match the viewport centre, not the full screen's. A melee case should show the trail switching on during a swing with a growing section count, and off when idle.